Chart renderers in this file still compare mouse-event buttons against the old MouseButtons enum, but the native chart mouse events now report their button with NativeMouseButtons. As a result, left-button press, release and click handling on this panel no longer compiles, or no longer matches against the native event types. Left-button handling should keep working as before.

This renderer's ProcessMouseDown, ProcessMouseUp and ProcessMouseClick each test for a left button while the panel is Visible. Each test is e.Button == MouseButtons.Left. Down resets mouseState for any button, then checks the TitleButton bounds. Up resets mouseState and calls the base. Click fires the hovered zone's action unless the gesture was a drag, meaning mouseState is Move. ChartMouseNativeEventArgs now carries its button as NativeMouseButtons, so the old comparison no longer fits.

I swap only the enum in the three comparisons. The surrounding logic stays exactly as it is, because the goal is a type migration, not a change in behaviour. I use the short NativeMouseButtons name, as the other chart renderers do. I still need to check that this file can resolve that name, probably through a using for TradingPlatform.BusinessLayer.Native. Casting between the two enums is the other option, but it would keep a dependency on the old type, and that is worse than doing the same migration everywhere. A test should confirm that a left click still triggers the title button and hovered zones. It should also check that a right click falls through, and that a click ending a drag does not fire the button's action.